The forecast code that processes slips reads and writes the per-item confirmation points through the terse names `SKaku` and `SDKaku`. Nearby properties are being given descriptive names, such as `KVol` becoming `KeyVolume` and `Gku` becoming `GakuCode`. The forecast's sales-confirmed and sales-detail-confirmed points need the same treatment, as `SalesConfirm` and `SalesDetailConfirm`. This slip loop must use those names so it builds and so its bucket-clearing logic reads clearly. Behaviour must not change: the same PV buckets are cleared and the same confirmation points are stored for every slip.

In this loop, `Forecast.SDKaku` is compared with `TmpSlipCaleNo`, the slip's bucket. When it is below that bucket and the slip does not take the bjs_SeibanSet path, it becomes the lower of `zSDKaku` and the bucket, and `pSDKaku` takes the bucket. Otherwise `pSDKaku` copies the current value. For slips not in `AppGlobals.bjs_SeibanSet`, the PV buckets from `Forecast.SKaku + 1` up to, but not including, `TmpSlipCaleNo` are cleared. After that, `SKaku` advances either to `AppGlobals.Maxb` (for bjs_SeibanSet slips) or to the bucket. The logic is sound. The only problem is the abbreviated property names, which tell a reader nothing. The forecast's properties are probably being renamed to `SalesConfirm` and `SalesDetailConfirm`, so these references have to follow.

I am doing a straight rename at each use rather than keeping `SKaku` and `SDKaku` as forwarding aliases on the forecast type. Aliases would leave two names for one value and hide which one is current. A rename keeps every comparison, the loop bound and each assignment exactly as they are. I am leaving local names like `zSDKaku` and `pSDKaku` alone. The comments still describe the columns as SKAKU and SDKAKU, which probably matches the stored field names, so the worked example there (zSDKaku=5 with bucket 8 gives 5 and pSDKaku 8) stays true.

Other places still use `.SKaku` and `.SDKaku`, for example `wSeikRec.SKaku` and `seik.SKaku`. Those may be different record types that keep the short names, so I need to check each one rather than blindly replacing every occurrence. Any caller that really uses the forecast type's renamed properties has to be updated, or it will fail to build. That includes places like the `seiks.SKaku < pv` check in the order-entry grid, which is moving to `SalesConfirm` alongside this change.

A test should pin down behaviour that stays the same. With `SalesDetailConfirm` below the bucket, `zSDKaku` 5 and bucket 8, the result should be 5, with `pSDKaku` 8. A non-bjs_SeibanSet slip should zero exactly the PV buckets strictly between `SalesConfirm` and the bucket, then set `SalesConfirm` to the bucket. A bjs_SeibanSet slip should set it to `Maxb`, so later slips with the same key clear nothing through that branch.